The recorder's start and stop behaviour is unreliable in three ways. First, two quick StartRecording calls can both start, so a second recording runs straight after the first one ends. Second, if the camera is missing or not connected when a recording starts, the recorder stays marked as recording with nothing running, and further start requests are ignored until someone calls StopRecording. Third, whether a single-frame capture file is kept or deleted depends on what the previous video recording left behind. All three should behave predictably, and a stop should also cancel any start still waiting to run.

Right now StartRecording checks `!IsRecording` and then calls `Task.Run(DoRecording)`. For a video recording, `IsRecording` only becomes true inside DoRecording, after it takes `_recordingLock`. So a second call made before the worker gets that far also passes the check. Its worker then waits on the lock and starts a second recording once the first one finishes. I want a flag that StartRecording sets before it queues the worker. It needs to be volatile because it is read and written across threads. DoRecording should check it once it holds the lock and clear it when it begins. A request that is already stopped or already served then returns without doing anything, and StopRecording clears the flag so it can cancel a pending start. I could instead set `IsRecording` before queueing. But `IsRecording` probably drives status and the elapsed time for observers, and it would report a recording that has not really started. A separate pending flag keeps those two meanings apart.

The early returns in DoRecording, for a null `_camera` and for a camera that is not connected, leave `IsRecording` true with no loop running. Every later StartRecording call is then a no-op. Both paths should clear `IsRecording` before returning, and I'll rewrite the comment on the null-camera branch to match. I still need to check whether the finally block, or whatever follows the try, already resets state, so that I don't fight it. There is also a remaining gap: a StartRecording and StopRecording pair landing between the check and the flag assignment. That window is narrow, and the lock covers the real work.

In the single-frame path, `_isFirstFrame` is never touched, so CloseRecordingFile keeps or deletes the file based on the previous video run. Setting it to false before closing always keeps that file. Tests should cover several things. Two rapid StartRecording calls should give exactly one recording. Stop followed by the worker running should give no recording. After a missing or disconnected camera, `IsRecording` should be false and a later start should try again. The single-frame file should survive no matter what state the previous video left.